The shooter-bubble movement, parking and Color13 explosion logic in BubbleManager decides whether we are in the rounded-flags mode by comparing Commondata.current_game_type against the bare number 4. Anyone reading or changing this code has to know what "4" means, and a renumbering of game types would silently break it. These checks should refer to the named rounded-flags game type that the project already uses, so the intent is clear. The game must behave exactly as it does now in every mode.

Several places in BubbleManager branch on Commondata.current_game_type == 4 or != 4. When the type is 4, the top edge reflects the bubble by flipping dy and recording BouncePosition. A bubble that falls more than 8 * G.radius below _boundRect.bottom is destroyed and LoadShooterBubble is called. The usual top-edge park is skipped, _max_y is fixed at 24 * G.radius, and the landing index comes from Misc.PositionToRotalIndex2 rather than Misc.PositionToIndex. The bubble then parks on the centre of the square returned by GetSquare, and park_index remembers that index. In the Color13 case, the bubble's own index is left out of the blast list when it sits at row 4, column 5 in that mode. Every one of these checks uses the literal 4, and only the nearby comments explain it.

The fix is to put GameType.RoundedFlags everywhere the literal 4 appears in these comparisons. I use the existing name rather than adding a local constant or a helper such as an IsRoundedFlags property. A new name in this file would be a second source of truth for the same mode, and the other files are not part of this work. A helper would also be tidier, but it changes structure at the same time as naming, and I want this step to be purely mechanical. I first need to confirm how GameType is declared and how current_game_type is typed. C# will not compare an int field with an enum member without a cast, so the comparison probably already works, either through int constants or a field of enum type. I also need to make sure that RoundedFlags really has the value 4.

The Color13 condition is redundant: "!= X || (== X && rest)" reduces to "!= X || rest". I leave its shape alone and only swap in the name. Simplifying it here would mix a logic rewrite into a rename and make review harder. The row 4, column 5 literals stay as they are, because they are grid positions, not game types. The comments that mention "game type 4" stay for now. They are still accurate, though they could later be reworded to name the mode.

Nothing else has to change in this file. Other parts of the project may still compare current_game_type with 4, and those need a look. I should search for them and convert them in a later pass, so the mode is not written two ways forever.

Since behaviour must not change, a test should check that GameType.RoundedFlags equals the old value 4. In rounded-flags mode it should then check three things. A shot past the top reflects instead of parking. A bubble far below the bottom is replaced by a new shooter. The landing index comes from the rotated-index path. In any other mode, a shot past the top should still park at _boundRect.top - G.radius. A Color13 bubble at row 4, column 5 in rounded-flags mode should still not include its own index in the blast list.